The turning code in the car script stores the steering amount in a nullable float, then forcibly casts it back to a plain float when it applies torque. The value is never meant to be null, so the nullable type only adds noise and a needless cast. The steering value should be an ordinary float that the torque call uses directly, with unchanged behaviour.

In both branches of the traction check, the drifting one and the else branch, correctedVelocityTurn starts as a float? set to 0. The left and right button handling then updates it, and it goes into rb.AddTorque through an explicit (float) cast. It is initialised to 0, and the code that runs before the torque call probably never gives it null, so the nullable wrapper serves no purpose. It does hide intent, though. A reader has to ask whether null is meaningful, and the cast would throw if null ever did appear. The fix is to declare it as a plain float and drop the cast. That keeps the same arithmetic, the Time.fixedDeltaTime and turnSpeed scaling, and the same drag settings that follow.

I could keep the nullable and use a null-coalescing default at the call site. That still suggests null is a valid state when it isn't, so the plain type is cleaner. The same pattern exists in AICarControl and ChalangeCar, and they should get the same treatment so the three controllers stay consistent. The redundant `as AICarControl` after GetComponent in AICar is the same kind of cleanup. There is no behaviour to test beyond a regression check: with identical button input, turning torque and drift drag should be unchanged in both branches.